The guild-master commands (purge members, settings, invite) sit directly under mine_page_manager on the GuildTop screen. That puts them outside the master-only menu, so an ordinary member's view can reach them. The three buttons should live inside the master menu, so only a guild master sees them. They should keep working for masters as before.

The tests today tap the purge and setting buttons at mine_page_manager/btn_purge and mine_page_manager/btn_setting. So the buttons hang straight off the page manager and not off master_menu. The general-member test already checks that general_menu shows and master_menu does not, but nothing checks the buttons themselves. Because they are not children of master_menu, hiding that menu probably does not hide them. I am moving btn_purge, btn_setting and btn_invite under /GuildTop/mine_page_manager/master_menu in the scene table. The mine_page_manager fields still point at them there, so the existing Wire calls to cb_master_cmd and cb_expulsion keep routing the same way. The other choice is to toggle each button's visibility by rank in code. That duplicates the visibility master_menu already gives, so I am not doing it.

In the tests, ExpelMember and RenameAndDissolve need their paths changed to master_menu/btn_purge and master_menu/btn_setting. The general-member test should also assert that none of the three buttons shows. That pins down the actual bug, not only the menu's visibility. I should still check whether btn_invite's behaviour is wired anywhere.